The Circo enemy script is hard to read because many of its locals and one field have names that say nothing about what they hold: a misspelled head transform field, throwaway names for the kill reward and bit count, the knockback direction flag, and the particle-system module handles. Some one-shot temporaries also add noise. I want these given descriptive names and the needless temporaries folded in, matching the same tidy-up in the Octo and Viro scripts, so the three enemy classes read alike. Gameplay must not change at all: rewards, damage scaling, knockback meshes and particle settings stay exactly as they are.

Circo keeps its head transform in a field called heead. It is set in setup from the second child of the object and then used in the reset block, in the per-frame LookAt toward droidform, and in the Lerp toward (hx, 0, hz). The name looks like a typo and makes a search for the head logic miss it. Renaming it to head is purely mechanical, but I have to catch every use, so I will let the compiler find any stragglers. I also need to check that no method in the class declares a local called head that would now hide the field. The nearby local head_obj is a different name, so it does not conflict.

The rest is the same kind of cleanup. In DieCirco, pog builds up the reward from a base of 2, get_level and crackk, and propra is its rounded value passed to BitUp. I will call them reward and bits, which are the names Octo and Viro get too, so the three death handlers line up. In ShieldLoss, leblo is set true when cer > 0 and false when cer < 0, and it is passed to Tip_Off. There, true picks Circo_Bleed(-45f) with right_blow, so blow_right describes what the flag actually selects. When cer is exactly 0 the flag keeps its initial false, and renaming does not touch that path. In the particle setup methods, super_space, space_ship, shapr and t_M are handles to the emission, sizeOverLifetime and shape modules and the ParticleSystemRenderer. Naming them after what they are (emission, size_over_life, shape, fumes_renderer) makes the settings below them read plainly. A local named shape or emission next to the lablee.shape and fumu.emission property accesses is legal C#, since member access on another object is not affected by a local.

There are two single-use temporaries I will fold in. The first is mothercore, which only exists to fetch the MotherBoard-tagged object's first child into dashy. The chained expression behaves the same: if the tag lookup returns null, it throws at the same point as before. The second is spl in the damage scaling. Writing hurt = hurt + hurt * (1f + wl/20f) evaluates the right side fully before assigning, so the result is identical. The 20f literal keeps the division in float, as it was.

I considered going further and pulling the repeated dashy.GetComponent<DashBoard>() calls or the duplicated particle-setup code into shared helpers. That would change structure and call timing across several scripts, though, and this pass should stay behaviour-neutral and easy to review. Renames and inlining can be checked by reading, while restructuring cannot.

Octo has the same field and temporaries, and Viro the same temporaries, with their own odd names, so they get the matching renames and inlinings alongside this file. Apart from those, nothing outside Circo should refer to its private members. heead, the locals and the Tip_Off parameter are all private or local, so Unity's serialized data is not affected. I will still grep the project for heead in case an inspector reference or reflection string uses it.

There is no logic to assert, so a test should confirm equivalence. The project must compile. Killing a Circo should still award the same rounded bit count for a given get_level and crackk. Breaking its last shield from each side should still show right_blow or left_blow as before. The lablee and fumes particle systems should keep the same rate, size, speed and shape values. The head should still track the droid and reset to identity on respawn.